HDLCComm.Lock is meant to let only one caller hold the link at a time, but when two threads call it at nearly the same moment, both can be told they got the lock. That lets two senders interleave on the same connection. Lock should grant the lock to at most one caller, even under contention.

Right now Lock reads locking_id, sees -1, and only then writes the current thread's ManagedThreadId. That is a separate check and a separate set. Two threads can both see -1 before either one writes, and both return true. The doc comment even says it is a plain check-then-set. I'll make the compare and the write a single step with Interlocked.CompareExchange on locking_id against -1, and return whether the old value was -1. Adding a C# lock around the body would also work, but a single compare-exchange on the existing int field is smaller and doesn't bring in a second lock object. Unlock still just writes -1 from any thread, and I'm leaving that behaviour and its comment wording as they are. The summary needs updating to say the check and the set are one atomic step.

The test needs to make two threads hit Lock at the same instant many times. A Barrier with a post-phase action can reset the flags, call Unlock, and set a shared start timestamp 20 microseconds ahead. Both threads spin until that timestamp and then call Lock. Over many rounds the test counts the rounds where both got true and asserts that count is zero.